LayOutCtrl has several spots where a value goes into a one-use local variable (`item`, `temp7`) that is then passed straight into the next call. These temporaries add noise without adding meaning. The goal is to read more directly while behaving exactly the same, so later gameplay changes are easier to review.

In the food-clearing loop, when a slot in `m_foodItem` has a child, the code stores `GetChild(0).gameObject` in `item` and then calls `Destroy(item)`. In the food-spawn code it stores `UnityEngine.Random.Range(0, 360)` in `temp7` and then uses it as the z of `foodClone`'s euler angles. Neither local is read again. The same pattern shows up in the ripple rotations and the hit-collider destroy in the other LayOutCtrl parts, and the title index there is declared as 0 and then assigned on a separate line. So I am tidying all of them together for consistency.

Inlining keeps the order of evaluation. `Random.Range` is still called once per spawn, before the next call on the line that picks the dive animator. The `childCount != 0` guard still protects `GetChild(0)`. Since nothing should change in behaviour, a check only needs to confirm that emptied slots lose their child and spawned food still gets a z rotation in the `Random.Range(0, 360)` range.